In the authorize-day dialog, the private helper that builds the duration shown after each pending inconsistency's code and name is called InconsistencyReportsText, which doesn't say what it returns. It should have a name that states it yields the duration text, so the checkbox labels are easier to read and maintain.

Each pending inconsistency gets a checkbox that starts ticked, labelled with its Code, its Name and the result of InconsistencyReportsText. That helper returns InconsistencyReports.HH of the minutes when Minutes is above zero, and an empty string otherwise. Its doc comment already says inconsistencies with no positive minutes show no duration. The name echoes the class it calls into rather than what it returns, so a reader has to open it to learn it is a duration. I'll rename it DurationText and leave the body and comment alone. Zero or negative minutes still give an empty string, and the label format stays the same.

The method is private, so the only caller to update should be the checkbox label. I'll search the file to confirm nothing else refers to the old name. Behaviour doesn't change, so no new test is strictly needed. If there is a test, it should pin down that an inconsistency with zero minutes gets no duration text and one with positive minutes gets the HH form.